JsonBase64Data has two bugs. ToBytes returns the type name instead of the save text, so copying a save through bytes loses it. Save also wipes the save file when SaveData is not valid Base64. Both should keep the player's data intact: ToBytes should round-trip, and a failed save should leave the file unchanged.

ToBytes encodes ToString(), and the class does not override it, so it returns the type name rather than SaveData. Any FromBytes round trip yields garbage. The fix is to encode SaveData directly. In Save, the FileStream is opened with FileMode.Truncate before Convert.FromBase64String runs. When SaveData is not Base64, the file has already been emptied by the time the FormatException is thrown. Catching the exception would hide the error from callers. Writing to a temporary file is more than this needs. The simplest fix is to decode first and open the stream only after decoding succeeds. The exception still propagates, and the file is never touched.

The test should check that FromBytes(ToBytes()) restores a readable NAME. It should then write a valid save to disk, Open it, set text that is not Base64, expect Save to throw FormatException, and confirm the file still holds the earlier contents.